The linked-server address of the plant taxon names database is written out in full in several places. It appears as a private constant in the map/export code, again in the Taxon helper, and again in the Connection class. If the server, port or database name ever changes, every copy has to be found and edited by hand. Missing one means some queries quietly go to the old location. I want the prefix defined in a single place that all taxon-name queries use, so that a move needs one edit. The generated SQL must stay as it is today.

The export code here declares its own private constant, TaxonNamesDB, holding the four-part prefix for the DiversityTaxonNames_Plants database behind the linked server. It builds two queries by concatenating that constant with table names. The first joins TaxonName with TaxonSynonymy and TaxonHierarchy, filtered by @TaxonProjectID set to 1128. The second looks up TaxonName rows for a list of NameID parameters. The Taxon helper class has an identical private constant called TaxonNames, and Connection has a third as a private TaxonNamesDatabase. That makes three copies of one literal. The problem is duplication, not wrong behaviour.

Connection already owns the closely related TaxonNameUriBase as an internal const, and Taxon already reads it. The natural home is therefore Connection.TaxonNamesDatabase. I will raise it from private to internal and add a short doc comment, then delete the local copies here and in Taxon. I am not making it a setting. The test/production switch only covers the collection database name, and nothing asks for the taxon server to be configurable, so a const keeps the same compile-time string. Passing the prefix into each method would only spread it around again.

Every place that concatenates the old constant has to change. In this file that means both the three-table join and the NameID IN lookup. In Taxon it means the subtaxa hierarchy query and both halves of the synonym UNION. The strings stay byte-identical, and the trailing "[dbo]." still ends in a dot, so "[TaxonName] N" and the others still attach correctly. The hard-coded project ID 1128 also appears in several places, but I am leaving it alone here. It is a separate concern and could get the same treatment later.

No behaviour should change. A useful check is that the generated SQL text for these queries matches the old output exactly. It would also help to search the project afterwards for the server literal and confirm that only the Connection definition remains.